The network builders are cluttered with explicit casts on values that already have the interface or type the cast names, such as the alternative record data reader and the upstream pond reference field. This makes the topology and pond-outlet code hard to read and easy to get wrong. Drop the redundant casts without changing behaviour.

In this builder, `reader` comes from `alternativeRecord.GetDataReader` and is typed `IAlternativeRecordDataReader`, yet the start and stop node lookups cast it to `IFieldCollectionDataReader` before calling `GetValues`. For pond outlet structures, `pondField` is a `DomainReferenceField`, and the code upcasts it to `ReferenceField` before `GetValue(elementId)`, then casts the result to `int`. The sibling builders have the same noise: a cast to `HmiNetwork` before `SetVertexData`, and casts to `ICollection` for `Count` and `CopyTo`. I'm making these sites consistent by calling the members directly.

This only compiles if `IAlternativeRecordDataReader` exposes `GetValues`, probably by inheriting from `IFieldCollectionDataReader`. It also needs `DomainReferenceField.GetValue` to be the same member as `ReferenceField`'s, not a hiding `new` method. I still need to confirm that one; if it were hidden, the call would change behaviour. The `int` cast on the pond id stays. I'm not adding a helper or changing signatures. A test should check that the start/stop dictionaries and `pondOutletStructureToPondIdDic` come out the same before and after.